The Nachkalkulation code still casts rec.ArtDerLeistung to ArtDerLeistung when it computes the revenue figures (not billed, billed but unpaid, paid) and the cost. The rest of the application, such as the new Leistungserfassung cockpit, now speaks of the kind of service as Leistungsart, with values like Zeit, Spesen, Material, Pauschale, Honorarauftrag and Akonto. This calculation should use that same type, so the project compiles again and there is one shared notion of the kind of service. The results of the Nachkalkulation must stay the same.

In this block, each record carries its kind of service as the raw field rec.ArtDerLeistung. Four calls use it after a cast to ArtDerLeistung: three to LiefereErtrag, for the statuses Nicht_verrechnet, Verrechnet and Bezahlt, and one to LiefereAufwand with status Unbekannt. The UI code that changes alongside this, LeistungserfassungCockpit for one, already builds its lists from Leistungsart.Zeit, Leistungsart.Spesen and the other values. That tells me the shared type is now Leistungsart. LiefereErtrag and LiefereAufwand probably take a Leistungsart parameter now, so the old cast either no longer compiles or no longer matches their signatures.

The fix is to swap the cast target in all four calls and leave the arguments as they are. I keep the field name rec.ArtDerLeistung. It is probably a column or DTO property, and renaming it would spread into persistence and reports for no gain here. I also prefer a plain cast over a mapping table. A cast only gives the same results if Leistungsart keeps the same numeric values as the old type, and I still need to check that against the record's stored values. If the numbers had shifted, a direct cast would quietly put revenue under the wrong kind of service. An edge case is a stored value that has no Leistungsart member. The cast would pass it through unchanged, just as before.

Other places in the server layer that still name the old type have to be updated in the same way. I want to search the whole project so nothing is left half-converted. A test should run the Nachkalkulation for a project that has entries of each kind of service. It should check that ErtragNichtVerrechnet, ErtragVerrechnetNichtBezahlt, ErtragVerrechnetBezahlt and Aufwand are unchanged for every kind, with particular care for Akonto and Honorarauftrag, where akontoTyp and geplanteHonorare come into play.